In the routine that builds the checkable file list and node tree for Surround SCM operations, several local names describe the opposite of what they hold or are unclear. The flag set when a newly added file matches an ignore rule is called "initiallyChecked", yet it means the file starts unchecked. The list that collects those nodes is called "lazyLockItems", although lazy-lock files are handled elsewhere. The list view item is called "subitem", close to the real "subItem1/2/3" sub-items. Please rename these so the code reads correctly. Behaviour must not change.

The method walks each project in `nodes.Keys`. For every file that is not lazy-locked, it builds a list view item and a twin `SSCMVSIPNode`. For uncontrolled files under `cmdAdd`/`cmdUndoCheckOut`, it checks the solution cache's ignore manager. On a match, it sets the item's `Checked` to false and raises a local boolean. Later that boolean decides whether the node's `CheckState` becomes `Unchecked` and whether the node goes into a list. After all projects are processed, the list is walked and `SetCheckBoxStateOfParentNodes` is called, so parent folders reflect children that start unchecked.

The problem is only naming. The boolean `initiallyChecked` is set to true exactly when the file starts unchecked, which inverts its meaning for anyone reading the condition `if (initiallyChecked) node.CheckState = Unchecked`. The collection `lazyLockItems` suggests lazy-lock handling. But lazy-locked nodes take a separate `nodeIsLazyLock` branch, and this list only gathers nodes unchecked because of ignore rules. The comment above the final loop already says "items that start unchecked", so the name should match. The loop variable `root` is wrong too, because these are leaf file nodes, not roots. Lastly, `subitem` for the `SSCMVSIPListViewItem` sits next to `subItem1`, `subItem2`, `subItem3`, which really are `ListViewSubItem`s. The names differ only by case and meaning, which invites mistakes.

I'll rename the boolean to `initiallyUnchecked`, the list to `initiallyUncheckedNodes`, the loop variable to `node`, and the list view item to `fileItem`. Inverting the flag's logic and keeping its old name would also fix the mismatch, but it would touch control flow for no gain. A pure rename keeps every assignment and branch identical. I'm also not adding a helper or restructuring this long method. That may be worth doing, but it belongs in a separate, reviewable step.

Scope matters. `subitem` is used in many places: `AddChildFile`, `Checked`, `Text`, `ImageIndex`, `FileIsNew`, `SubItems.Add`, `Project`, the `listItems.Exists(...CheckIfEqual)` check, and the `TwinNode`/`TwinItem` link. Every use must move to `fileItem`, or the build breaks. I must not touch `subItem1..3`. The loop variable `node` in the final foreach needs care. Inside the project loop there is already a local `node` declared in the `!nodeIsLazyLock` block. The final loop runs after that block and the outer loop have closed. Scopes don't overlap, so C# should accept the name, but I'll confirm it compiles. Any leftover use of `subitem` further down, outside the hunks I touch, would also surface as a compile error, so the compiler checks the rename is complete.

Nothing outside this method should depend on these locals, so no other file needs changes. The `nodeIsLazyLock` flag keeps its name because it really does describe lazy locking.

A test should pin down that behaviour is unchanged. Take a solution with an uncontrolled file that matches an ignored name or path, plus an ordinary new file. Open the add dialog and check that the ignored file's list item and node start unchecked and the other starts checked. Also check that the parent folder node shows the mixed or unchecked state from the final parent-update pass. A duplicate file across two projects should still show up only once, through the `CheckIfEqual` check.